The stream builders' per-item processing timeout does nothing. A processor that runs longer than the configured limit still ends up recorded as a success, because the deadline is never checked. Items that run past the limit should be recorded as timeout errors, so that the timeout setting means what it says.

In the customer stream, the processing loop builds `itemCts`, which is linked to the caller's token and cancelled after `_processTimeout`. Nothing ever observes that token, because the processors are plain delegates that take only the customer. So the loop awaits each processor to completion and calls `RecordSuccess` unless a processor throws. The product stream has the same gap, and so does the branch stream; there the token reaches the resilience policy, but the processor delegate itself still gets no token. I can't cancel code that takes no token. What I can do is stop waiting for it. I'll wrap the processor loop in a local `RunProcessorsAsync` and race it against the deadline in a shared `RequestDeadline.WaitAsync` helper. The helper uses `Task.WhenAny` with a `Task.Delay` on the deadline token.

If the deadline wins, I need to tell the two causes apart. If the caller's own token is cancelled, it should surface as cancellation. Otherwise it is a `TimeoutException` carrying the item id and the limit. The processors are left running. If the work wins, awaiting it still propagates any processor exception, so an item whose processor throws is still recorded as an error. Because the loop stays inside the local function, a processor that throws still skips the later ones. The same wrapper goes into the customer, product and branch builders. The test should use a short limit and processors that run well past it. It should check that the slow branch gives a `TimeoutException` error while the fast one succeeds, and that products and customers each record a `TimeoutException` error.